The UI control and window-options API uses names that misdescribe what they do, which makes screen code hard to read and easy to get wrong. The window options' IconName holds the window title text, TitleToken is a localisation key, SetFontId takes a font name, LookupText sets a localised text key, and AttachAsFirst marks the default control. The two colour setters, SetTintColour and SetTintRgba, are easy to confuse. I want these renamed to names that say what they do, and every screen updated to match. Each screen, including the DLC code screen, must look and behave exactly as it does now.

Each screen builds its controls the same way. It fills a window-options object with FontName, IconName, TitleToken and the button tokens and textures. It then adds controls to the first group and configures each one with SetFontId, SetTintColour, SetScale, SetAlignment and sometimes LookupText, SetTintRgba, SetAutoScale or AttachAsFirst. The DLC code screen in this file follows that pattern for its background panels, heading, three labels, three entry fields, the full-version note, and the Redeem and Paste buttons.

The problem is the names. IconName is set to strings like "DLC Code", which is a title, not an icon. TitleToken and the text passed to LookupText are localisation keys such as "DlcCode_Title" and "Reg_EnterKeyFirstName". SetFontId is passed "Main", a font name. AttachAsFirst is what another screen's comment calls marking the default button. AddButton, used in other files, also creates text labels and image panels, not only buttons.

I will rename these directly: Font, Title and TitleKey on the options, and SetFont, SetColour, SetTextColour, SetTextKey, SetAutoFit, SetDefault and AddControl on controls and groups. I considered adding the new names as wrappers and leaving the old ones in place. That would leave two vocabularies in the screen code, and the misleading names would keep being copied into new screens. The call sites are mechanical, so a straight rename across the project is cleaner. I will check whether the old names should survive as obsolete aliases for any caller I can't update. Otherwise they go.

The risky spot is the pair of colour setters. On the labels and the full-version note, SetTintColour is called with alpha 0.7 and SetTintRgba later with a different alpha, 0.7846167 or 0.6307715. Both take four floats, so swapping them would compile and silently change the rendering. SetTintColour must become SetColour and SetTintRgba must become SetTextColour, one for one, with values and call order unchanged. In the same way, the single AttachAsFirst call on FirstNameBox must become SetDefault and stay on that control only. The argument to SetTextKey must remain the key, not the fallback text passed to the add call.

Beyond this file, the control class, the group's add method and the window-options type must be updated to declare the new names. So must every screen that uses them, including the contact-creation, game-ads and collection screens. Some of those call AddButton, so the group method rename touches more callers than this file does. Strings in the shown screen code, such as "MWIN_FONT_DEFAULT", "MWIN_TEXBUT_DEFAULT" and "Main", stay as they are. I will search the whole project for each old identifier and fix any leftover, since one missed caller stops the build.

For verification, the first check is that the project compiles with no references to the old names. Beyond that, a test should pin down behaviour for one representative screen such as this one. The window title key, each label's text key and both colour values, default-control selection and auto-fit flags should read back the same as before the rename. Opening the DLC code screen should show identical text, colours and a focused first-name field.